The password vault can write its encrypted logins to disk but cannot read them back, so every saved login is lost when the app restarts. Saved logins should load again at startup. A first run with nothing saved should show an empty list. If the saved file belongs to another Windows account, the user should be told about it.

Vault knows its file path and has a Save that creates the directory and writes a DPAPI-protected file. Nothing reads that file back yet. I'm adding a Load that reads the bytes and unprotects them with CurrentUser scope. It then deserializes a Credential array and returns it, or an empty array if the JSON is null. A missing file or missing directory means the user has never saved anything, so I catch only FileNotFoundException and DirectoryNotFoundException and return an empty list.

A CryptographicException from Unprotect, which happens when the file was protected by another account, is left to propagate. That way the caller can report it and the unreadable file is never treated as empty. The UI call site still needs a look to confirm it catches that exception. Like Save, Load wipes the plaintext JSON buffer with ZeroMemory in a finally block. Tests should pin down three cases: a round trip through Save and Load, an empty result when no file exists, and that unreadable data throws instead of coming back empty.